On any database type other than Access, the date-range helpers build broken datetime literals. The minimum bound has no space between date and time. The maximum bound also has no space, and it uses midnight instead of the end of the day. As a result, day-range filters fail or miss records. Both bounds should produce a valid "date time" string that covers the whole day.

The formatter works out its output from the database type. For "access" both functions already return well-formed literals, such as "#dd-MMM-yyyy 00:00:00#" and "#dd-MMM-yyyy 23:59:59#". The Case Else branch is different. The minimum-date function joins Format(odate, "yyyy-MM-dd") directly to "00:00:00", which gives something like "2024-01-0500:00:00", and that is not a parseable datetime. dateMaxShort has the same missing space. It also appends "00:00:00", so even with the space fixed the upper bound would be midnight at the start of the day. A BETWEEN on min/max for the same day would then match only records stamped at exactly midnight.

The smallest fix is to add the leading space in both Else branches and to change the max time to 23:59:59, which matches what the Access branch already does. I keep the existing string-concatenation style and do not rework the formatting. Callers that probably wrap these values in quotes should need no change, but that is worth a quick look. A test should check that each function returns "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59" for a non-Access database type, and that the Access output does not change.